Rename the light-controller and IO-control enum members so they match the naming used elsewhere: `IOPortEventType.LightController` becomes `Lighting`, and the project setting keys become `ProjectSettingType.Lighting` and `ProjectSettingType.IOControl`. Every caller that filters ports or loads settings must keep compiling and keep picking the same ports and settings.

This code builds the list of light-controller ports from `setting.Ports` and `setting.GroupPorts`. It keeps entries whose `EventType` is `IOPortEventType.LightController`, maps each to a `NameValueDto` with the port cast to int, and concatenates the two lists. The enum member is being renamed to `Lighting`, and the setting types are being renamed at the same time. Once the old name is gone this filter no longer compiles, so both `Where` clauses need the new name. The rest of the chain stays as it is, and so does the later entry at index 0 that means "no light-controller port".

Other forms change in the same way: `OnLoad` loads `ProjectSettingType.Lighting`, and the hardware-trigger path loads `ProjectSettingType.IOControl`. I still need to search the project for any other references to the old names. I also need to check whether enum names are persisted as strings in saved settings or project files. If they are, old projects might stop loading, and that would need a compatibility mapping. A test should load a setting with lighting ports in both the single and group lists and confirm the dropdown contains both, with the no-port entry first.